The FOV controller's helpers are harder to read than they need to be. Start uses one-letter locals such as h and v. GetDefaultHFOV and GetVFOV each store their degree result in a local only to return it on the next line. Tidy this so the field-of-view math reads clearly, with no change to the resulting camera FOV.

Start takes _defaultVFOV at _defaultAspectRatio and turns it into a horizontal FOV. It then works out the vertical FOV that keeps that horizontal span at the camera's actual aspect and clamps the result with Mathf.Min against _maxVFOV. The math is fine. The trouble is that h and v say nothing about degrees versus orientation, and both helpers end with a variable that is assigned and then returned straight away. The same return-a-temporary pattern probably appears in other files too, such as the audio RMS and the FileManager getters, so this is a style cleanup and not a behaviour fix.

I'll rename the locals in Start to hfov and vfov so they match the helper parameter names. In each helper I'll return the Rad2Deg conversion directly. I'll keep the explicit vfovRad and hfovRad intermediates, because naming the radian values is what makes the trigonometry readable, and inlining those too would hurt more than it helps. Nothing else depends on these private members. A test would only need to check that fieldOfView is still min(_maxVFOV, computed vfov) for a few aspect ratios.